The video maker behaviour no longer compiles against the current LorlaRo library. The shared enums it relies on now use new member names. ExperienceType uses Geo, Virtual and None. The environment status uses Loading and Loaded. The scene-change status has a Changing member. Some of these types also now live in the root LorlaRo namespace. The video maker still uses the old identifiers, so the build breaks and video generation can't run. It should compile again against the updated names and keep the same behaviour: wait for the lobby to be left and scene switches to finish, pick the geolocalized experience data, and treat any final load status other than loaded as failure.

The coroutine in VideoMaker_MainBehaviour waits in a loop for three things. The current scene must not be the Lobby, ChangeSceneStatus must not be in its switching state, and AdditiveSceneSwitcher must not be mid-switch. After that it chooses experience data with a switch on experienceType. It then polls EnvironmentManager.main.Status until loading ends, and sets retry = false if the final status is not loaded. Every one of those comparisons refers to enum members: geolocalizedExperience, guestExperience, none, Started, loading and loaded. Those names no longer match the library, so the file fails to compile.

This is a rename with no logic change. ExperienceType becomes Geo, Virtual and None. The field's default stays the geolocalized choice, now written as Geo. EventEnvironmentManagerStatus uses Loading and Loaded. For the scene-change wait I'll use ChangeSceneStatus.Changing, which is the member the light-app behaviour is also moving to. I also need to add a using for the root LorlaRo namespace. The other files that touch these enums pick up that namespace too, so ExperienceType and the status enums probably live there now. The Lobby member of SceneName is also being added to the core enum, so that comparison stays valid.

I am deliberately not adding any mapping layer or keeping the old names as aliases. The other consumers are being updated in place, and a straight rename keeps the behaviour identical. The Virtual branch still only logs "Not Implemented", and None falls through to default, so nothing is selected for those values.

One point needs care. The old code compared against Started, while the new code compares against Changing. I should confirm that Changing really means "switch in progress" and not some other phase. Otherwise the wait loop could exit too early, and the environment request could land in the wrong scene.

A check should pin down three things. The project compiles. The video maker waits until the scene is not Lobby and no switch is in progress. With the default Geo type it reads geolocalizedExperience data. A final environment status other than Loaded sets retry to false.